Two names in the main viewer window mislead readers. The parameter of the backdrop brush helper says "to maximized", but its doc comment says true means the solid windowed styling and false the translucent full-screen look. The flag set when a previous session's saved bounds are used is named for monitor positioning, but it only tells the dynamic sizing pass to skip once. Rename both so each says what it means. Behaviour must not change.

CreateBackdropBrush takes a bool called toMaximized. True gives the opaque dark colour and false the translucent one. ApplyWindowedStyling passes true, and the full-screen paths pass false. So the name points the wrong way: "windowed" is what the argument really means, and the doc comment already says so. The other name is _needsMonitorPositioning. PositionOnPreviousMonitor sets it after switching WindowStartupLocation to Manual. SetDynamicWindowSize reads it only to return early, with a comment saying the saved bounds were applied in the constructor, and clears it on the way out. Nothing positions the window off this flag. It only records that saved bounds are already in place, so _savedBoundsApplied fits better.

I could flip the boolean's meaning instead. That would force every call site to change its value and risks swapping the two colours, so a plain rename is the smaller and safer step. Every use needs updating: the field, the set in PositionOnPreviousMonitor, the check-and-clear in SetDynamicWindowSize, and the three call sites that use the named argument. The call sites name the argument, so a missed one fails to compile rather than silently taking the wrong value. I'll grep for any other reference to either old name. No logic changes, so tests can stay as they are. At most, they should confirm that windowed and full-screen modes keep their backdrop colours, and that restoring saved bounds still skips dynamic sizing once.